The constructor parameters of HomeManagerViewModel are named as though they were view models. They are actually factory delegates. The field assignments read as if one view model were being invoked to get another, which makes the wiring harder to follow. The parameter names should make clear that they are factories. That matches the related manager view model for the Test page, which has the same naming problem and gets the same cleanup.

Right now HomeManagerViewModel takes three parameters: homeRecentProjectViewModel, homeStartViewModel and homeSampleViewModel. Their types are the nested Factory delegates of HomeRecentProjectViewModel, HomeStartViewModel and HomeSampleViewModel. Each one is invoked with the freshly created HomeManagerMessenger to fill the property of the same name. Because a parameter and its property share a name, a line like "HomeStartViewModel = homeStartViewModel.Invoke(...)" reads as if a view model is producing another view model.

I'll add a Factory suffix to each parameter and update the three Invoke calls to match. This is a pure rename. The messenger is still created first, and each child still receives it at construction. The Test manager has the same pattern: its parameter testImageListViewViewModel also carries a stray doubled "View", so I'll rename those parameters the same way in that file.

Autofac-style delegate factories are resolved by type, not by parameter name, so the renames should not affect resolution. I still need to check for any named-argument call sites. A test only needs to confirm that the home manager still resolves and that all three children share its messenger.